Find and Replace is broken on Mono. Find Next never highlights the match, so Replace does nothing and Replace All reports no hits. Replace All also loses text typed since the page was last saved. Both should work on Mono as they do on Windows.

The dialog calls TXTPage.Find and then decides what to do by checking TXTPage.SelectionLength. That check only works if Find selects the match as a side effect. Under Mono, Find returns the match position without changing the selection. So the "highlighted string" check sees whatever was selected before, which is usually nothing. Replace then never fires, and the Replace All loop never substitutes. Rather than rewrite the flow to work from the return value alone, I keep the SelectionLength checks. After each Find call I select ret for FindText.Length when ret is 0 or more. Otherwise I clear SelectionLength, so a stale selection can't be mistaken for a hit. This goes in both the single-find path and the Replace All loop, where ret is reused as the next start position.

Replace All walks records p1 to p2 and calls RecordingSession.DisplayRecord(i). That reloads the page from stored records, so unsaved edits on the current page are probably overwritten. I call RecordingSession.CommitNote() before the loop to save the current page first.

A UI test should cover the following. Successive Find Next calls land on the expected offsets and lengths. A search past the last match shows the "not found on this page" message. A single Replace changes only the first match. Replace All on freshly typed, unsaved text reports every occurrence and writes the result into SessionRecords.